Several pages build their list-row and group-header templates through private nested loader classes with meaningless short names like ds, dx, dy, cr and ej. Nobody can tell from the name what these classes build. They should carry names that say which template they load, so the views stay easy to read and maintain. Behaviour must not change.

In the raw-materials inventory review page, the constructor registers "InventoryReviewListItemTemplate" as a DataTemplate. That template is built by a private sealed partial class named ds, which takes the page in parentValues so that row resources are looked up on the page first. The name ds says nothing about what the class does. The same two-letter pattern shows up in FinishedGoodsReviewView (dx), CasingInventoryDetailView (dy), ReceivingDocumentView (cr) and WorkOrderListView (ej). I'll rename each class after the template it produces: ReviewListItemTemplateLoader, DetailListItemTemplateLoader, CasingGroupHeaderLoader and WorkOrderListItemLoader.

The classes are nested and private, so reusing ReviewListItemTemplateLoader in two different pages can't clash. Because they're partial, every part of each class has to be renamed together, along with any explicit constructors such as the one in cr. Otherwise the build breaks or the class splits into two. This is purely a rename, so existing UI tests or a successful build are enough to confirm the rows still render. I'll also search for leftover references to the old names.